BridgeZone4's spawn code uses misleading names: the scale field is called scaleBird even though this decoration has nothing to do with birds, and the flip flag is a vaguely named "random" built with a redundant ternary. I want clear, accurate names so the code reads honestly, with no change in behavior.

Right now InitPosition picks Random.Range(0, 2) == 0, turns that into a bool through "? true : false", and stores it in a local called random. It resets the field scaleBird to Vector3.one, sets x to -1 or 1, and writes the result to mTrans.localScale. The name scaleBird is probably left over from a bird decoration and is confusing in a bridge class. The ternary adds nothing, because the comparison is already a bool. I'll rename the field to scale and the local to isFlipped, and assign the comparison directly.

I'm keeping the explicit else branch that sets x to 1f. It is redundant after the reset, but it matches the comment about undoing a leftover flip on reuse. The field is private by default, so the rename should stay inside this class. Still, I'll check for any serialized data or reflection that refers to scaleBird. Behavior doesn't change: the split stays about 50/50, and a test only needs to confirm that localScale.x ends up at ±1 with y and z at 1.